The skill scripts (heal, fire and others) and the jewel controller cast their values twice or cast them to a type they already have. Examples are `(GameObject)... as GameObject` on `Instantiate` results and cast-to-`Object` or `Vector2` expressions. These redundant casts make the code noisy and draw compiler or IDE warnings. The code should read cleanly and behave exactly as it does now.

In HealSkill, the mouse's power ring and the heal effect are both created as `(GameObject)GameObject.Instantiate(Resources.Load(...)) as GameObject`. The hard cast already produces a GameObject, or throws if it can't. The trailing `as GameObject` therefore does nothing, and it also hints at null-tolerant handling the code never has. The same pattern appears in FireSkill for `power_ring`, `fireball` and `explode`. JewelControl has casts of the same kind: `(Vector2)` on `jp.moveto[...]` and `(Object)` on the `GamePrefabController.Load` result. Those are probably already the target types, but that is worth checking before I drop them.

I keep the explicit `(GameObject)` cast and drop the `as`. Keeping the hard cast means a wrong prefab type still fails loudly, which `as` alone would hide behind a null. Nothing is renamed and no logic or state transitions are touched. I'll sweep the other skill files for the same idiom. No new test is needed beyond confirming the effects still spawn and the build compiles with fewer warnings.